Several local variables in the setup program have misleading or sloppy names. The file version variable carries a string prefix even though it is not a string. The desktop shortcut path name is misspelled. The executing assembly sits in a crude abbreviation. The message box local shares its name with the Windows Forms MessageBox type. These names make the install-detection, shortcut and dialog code harder to read and review. I want them cleaned up so each name says what the thing is, with no change at all to what the installer does.

The install check declares a `FileVersionInfo` local called `strFileVersionInfo`. It fills that local from `FileVersionInfo.GetVersionInfo` when the library file exists in the system folder, and then tests it for null and reads its `CompanyName`. The `str` prefix says string, which is wrong. A reader checking the condition could easily expect a plain text comparison. I'll rename it to `fileVersionInfo` in the declaration and in both the Win7 and the non-Win7 branches. The branches keep their own file names and the same conditions, so only the identifier moves.

In the shortcut code, `strShorCutPath` is a typo. It holds the desktop directory that `CreateShortcut` builds the `EZGina.LNK` path from, so I'll spell it `strShortCutPath` and leave the target path and `Save` call alone. In `GetResourceStream` the executing assembly sits in a local named `ass`, which is unprofessional and says little. `assembly` is the obvious name. The suffix match over `GetManifestResourceNames` still returns the first hit, or null when nothing matches.

`ShowMessageDlg` is the one that matters most for readability. Its local is named `MessageBox`, exactly the name of the Windows Forms type. Inside that method the name now means an `EZMessageBox` instance, not the framework class, which invites confusion. Anyone adding a `MessageBox.Show` call there would probably get a compile error or a surprise. Renaming it to `messageBox` fixes that and follows the usual camel-case style for locals. While I'm there, the `dlgResult` temporary does nothing but get returned, so I'll return `messageBox.ShowDialog()` directly. The language-key fallbacks stay as they are: a missing or empty caption still leaves the control's default. The same goes for title, message and mode, which are still set before the dialog opens.

I considered a wider sweep, such as dropping the Hungarian `str` prefixes everywhere or renaming `MyShortcut` and `lnk`. I'd rather keep this to names that are actually wrong or misleading, so the change stays easy to review. I also see that `CompanyName` is dereferenced without a null check after the version info is obtained. That is a separate behavioral question and doesn't belong in a pure rename, so I'm not touching it here. It deserves its own look.

The companion cleanup in the form code has a similar aim. There, the temp folder path is held in a local that says it is the temp folder, instead of being written into `DesktopFolderPath`. Because `DesktopFolderPath` is assigned there without a declaration, it is probably a member. That means that code no longer overwrites it, and I need to confirm nothing later reads `DesktopFolderPath` expecting the temp path. That file also drops a dead cast in the mouse-enter handler and folds the title update into one assignment, producing the same text. None of those edits touch the identifiers here. Still, I'll search the project for any stray references to the old local names, even though as locals they can't leak out of their methods.

Since nothing should behave differently, a test should pin down that the behavior is unchanged. Install detection should still report done only when the registry names the right library and the file's company name matches, on both OS branches. The shortcut should land on the desktop under the same name. Resource lookup should still match by suffix and return null on a miss. `ShowMessageDlg` should return whatever result the dialog closes with. A clean build with no new warnings is the first check.